The prefilled friend selector used for Send Heart and Invite requests never fills its friend rows. Invite therefore gets stuck on a "you need to invite more friends" prompt even when the player has no friends, and nothing is sent. It should list only friends who fit the request type, hide unused rows, and let the request go through.

Today PickFifthyFriends in FacebookFriendsPrefilledSelector is empty. The entries are never assigned a Facebook_User, and no name is written to their labels. The invite flow then probably counts zero selected friends against the "half your friends" rule, so the first Send shows the NeedMoreFriends panel. The old S4 test even pinned that behaviour: the prompt appeared and no Invite Request was sent. I'll fill the method in. It resets myCurrentCount and walks FacebookOrganizer.instance.Friends, guarding against a null dictionary. It takes a friend only when myHasGame differs from whether the request is an invite, so invites target non-players and hearts target players. It stops at myEntries.Count, then activates the first myCurrentCount rows and deactivates the rest.

The tests should pin the empty-friends case for both screens. The heart screen shows no FriendEntry. The invite screen shows no FriendEntry and no NeedMoreFriends, and "Sending Invite Request" appears after one click of SendButton. I'll rename S4 to match. The half-of-friends rule for populated lists still needs a look elsewhere.